The response-data and interface classes still use auto-implemented properties without doc comments. That doesn't match the project's usual style of explicitly backed fields named with the m_str/m_n prefix and Japanese summary comments. Bring CRegistrationRoot (LoginId, Email) in line without changing XML binding or behavior.

CRegistrationRoot is an XmlRoot("response") class. It exposes LoginId and Email as auto-properties mapped to login_id and email. Nothing is broken. The problem is consistency: elsewhere the codebase declares private fields such as m_strNoticeId, wraps them in plain get/set properties, and documents each one with a Japanese summary. Sibling classes like CNoticeListRoot, CTerminalAuthRoot, CInterfaceAutoDeleteList and CInterfaceOffice are getting the same treatment at the same time. I'm keeping the public property names and the XmlElement attributes exactly as they are on the properties, so XmlSerializer maps them the same way. Moving the attributes onto the fields would change what gets serialized, so I won't do that.

The new accessors are trivial. Null stays the default for both strings, just as with the auto-properties. No callers need to change. A round-trip deserialization test over a sample response with login_id and email elements should confirm that both values still populate.